The keyword search in the data access layer has a side effect: it strips the "!"-prefixed exclusion keywords out of the list the caller passes in. After the call, the caller's list is missing its exclusions. Searching should leave the caller's keyword list exactly as it was.

Right now the method gathers every keyword that starts with "!" into filterOutKeywords. It then calls keywords.RemoveAll on the incoming list. That list is the caller's own object, so the exclusion terms disappear from it. The comment even admits this. A caller that reuses the list, for example to show the query or to run a second search, silently loses its negative terms. The rest of the method still needs the exclusions out of its working set, because the loop over keywords.Count probably treats each entry as a positive or numeric term.

The simplest fix is to rebind the local parameter to a new filtered list, keywords.Where(x => !filterOutKeywords.Contains(x)).ToList(). Copying the list up front would work too, but filtering already makes a copy, so an extra copy adds nothing. The caller's reference stays untouched while the loop sees the same contents as before. When there are no "!" keywords, the local still points at the caller's list. I should check that the loop never writes to keywords, since that would still reach the caller. A test should pass in a list mixing plain and "!" keywords and check that the list is unchanged after the call. It should also check that the search results are the same as before the change.